In the setup wizard, when the user chooses to restore an earlier client, the restore client starts but the wizard window stays open. The wizard should close by itself once the restore has started. It should close without a result, so the app exits and the user's sign-in is kept rather than cleared.

The wizard view currently subscribes to three view-model events: ViewModelError, ViewModelSaved and BackupSetViewModel.ViewModelLoaded. It attaches them together and detaches them together. Nothing listens to the restore step. So when RestoreViewModel raises ViewModelSaved after starting the restore client, the window does not react and stays on screen. The simplest fix is to subscribe to RestoreViewModel.ViewModelSaved next to the other handlers and call Close there. I don't want to route this through the wizard's own ViewModel_ViewModelSaved, because that path is for a completed setup, and restore should end without a result. The doc comment on the new handler says Window_Closing keeps the sign-in when there is no result. I still need to confirm that in Window_Closing before relying on it.

The unsubscribe has to go into DetachEvents as well, mirroring the attach, so the handler does not outlive the window. A test should pin down that restore saving closes the wizard with no dialog result, and that the sign-in survives while the app shuts down.